The API handler no longer builds against the renamed shared libraries. The instrument type, the RTF sample measurement type and the session token generator have all moved or been renamed. The handlers that reject RTF commands on BPIM instruments, pick the serial numbers to report, decide dual-port support and filter RTF samples must keep working against the new names. A second problem: a handler that returns a single text value sends it to API clients as a list of individual characters. It should arrive as one output.

This handler file still talks to the old library surface. It gets session tokens through `KeyGenerator.Instance.Generate(16)`, a singleton accessor. Every RTF handler guards on `InstrumentType.Trace` and returns "RTF Mode is not supported by BPIM instruments". The serial number lookup and the dual-port check in the frequency range code use the same member. The RTF sample filter, the peak calculation and `RTFSampleToXml` tell DTP samples apart by comparing a measurement type (`sample.Type`, or the metadata's `Type` in the peak calculation) against `MeasurementType.DTP`. The shared libraries have been reorganised, and the sibling RTF and time-PIM mode files are already moving to the new spellings: `TransmitterID.Tx1`, new `Use` members and `Gardezo.Platform.MeasurementType`. This file has to follow.

The instrument enum now names the BPIM instrument `InstrumentType.BPIM`, so each guard switches to that member. It is a mechanical rename, but eighteen handlers repeat the same check. I will change every one rather than leave a mix, because a missed one would quietly let RTF commands through on a BPIM unit. The dual check keeps its shape. It pairs the BPIM type with `FrontEnd.OptionD`, and the IBA branch with the port count is untouched. The token generator is now reached statically as `KeyGenerator.Generate(16)`. The new `using Gardezo.AisgLibrary` is probably where it and the renamed types now live. The old `Mirotix.AISG.Library` import stays, since other types still come from there.

The measurement type comparisons are the delicate part. In the three places that classify RTF samples I am moving from `MeasurementType.DTP` to `MeasurementType.PIM`. `RTFSampleToXml` still emits an `RTF.DTPSample` element for the matching branch. The max-distance filter still only keeps samples below `RTFMaxDistance_m` for that branch. So I need to confirm that the member I compare against really identifies the samples the RTF mode code tags as distance-to-PIM. If it does not, the filter and the peak calculation would be applied to the wrong set, so this needs a look before I rely on it.

The character problem comes from overload resolution on `Response`. It has a constructor taking an object array and one taking `IEnumerable`, which casts and copies into the array. A `string` is an `IEnumerable`, and that conversion beats going through the object array. So a handler that passes one string output ends up with each character as a separate output. I could fix individual call sites by wrapping the string myself. But the trap would stay for the next handler. So I will add a `Response(string action, string units, string output)` overload that wraps the value in a one-element array and chains to the existing constructor. An exact string match wins over both of the others.

The edge case is a call that passes a literal `null` as the third argument. With string and object array both applicable and neither better, the compiler would report an ambiguity. I will build and check whether any handler does that. Calls that pass a `Status` or a list are unaffected because they do not convert to string. Outside this file, the other mode files need the same renames; they are in hand. Any further references to `InstrumentType.Trace` or the singleton key generator elsewhere probably also need updating.

For tests, I want a response built from a single string to produce exactly one output equal to that string. A list of strings should still produce one output per element. The RTF handlers should return the unsupported status for a BPIM instrument and proceed for an IBA. Session connect should yield a 16-character token that is unique across sessions. The RTF sample filter should keep only the distance samples under the configured maximum and pass the others through.